The key-interpolation loops hard-code 10 as the number of texture-related key tracks. The tracks below that split get linear interpolation, and the tracks from that split up to 12 get different handling. If the texture count changes, the buffer fill silently goes wrong. The split should follow the project's single texture-count setting.

Right now the routine fills Key_Buffer in two passes. For b from 0 to 9, it walks each track's Key list. Between consecutive keys it writes interpolated values, stepping by `a` and offset by Key[b].KeyNum[c]. A second loop then handles b from 10 up to 12 with a different per-key treatment. Both the first loop's bound and the second loop's start are literal 10s that stand for how many texture tracks exist. If that count changes elsewhere, one track either gets interpolated when it shouldn't be or gets skipped.

I'll replace both 10s with CO_CONST.TEXNUM. That keeps the two loops complementary, so every index below 12 is visited exactly once. I'm leaving the upper bound of 12 alone, although it is probably a similar hidden total that deserves its own constant later. TEXNUM must be defined in CO_CONST. Other places that size Key or Key_Buffer with 10 probably need the same treatment, and I still need to check them. A test should fill keys for each track, then confirm that tracks below TEXNUM are interpolated and that tracks from TEXNUM to 11 get the second loop's handling.